When auth settings are copied, the public user's function limits come out wrong. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend on the destination's PublicUserSetting take the source's server-mode values, not the public user's own. After a copy, the public user can be allowed or blocked from print, scan, print-send, copy or fax-send in a way that does not match what was configured. The copy should keep the public user's own values for these five flags.

In this copy routine on CAuthSetting, the five function-limit flags written to dest.PublicUserSetting.FunctionLimit are read from source.AuthMode.ServerSetting.FunctionLimit. Every neighbouring assignment reads from the matching field on source.PublicUserSetting: ColorPrint.Limit, ColorSend.IsSend, and IsEnableBox just below. So EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are the odd ones out. They look like a copy-paste slip from a server-setting block, and they mix two separate settings groups together. I will point these five reads at source.PublicUserSetting.FunctionLimit so each flag copies its own counterpart, the same way the other public-user fields do.

I am keeping the fix to these five sources and not reworking the copy into a whole-object assignment. The comments show the copy is deliberately selective (for example, only IsSend is taken from ColorSend), so field-by-field copying should stay. I should check whether the ServerSetting block elsewhere in this method copies its own FunctionLimit correctly, since the same slip may exist in the other direction. Any code that quietly relied on the public user inheriting server limits would also need a look. A test should build a source where the public-user and server function limits differ for all five flags, run the copy, and assert that dest.PublicUserSetting.FunctionLimit matches the source's public-user values and not the server ones.